Expressions with nested brackets such as "((2 + 3) * 4)" do not evaluate to the expected 20. A decimal like "1.5" may be misread on a machine set to German, where the dot separates thousands. Both should evaluate correctly, independent of the user's regional settings.

The bracket splitter cuts the expression into pieces only at the outermost level. When a '(' or ')' arrives while another bracket is still open, that character is not added, so the inner structure of "((2 + 3) * 4)" is lost. Normalize then removes the one redundant outer pair but never splits the unwrapped text again. I want nested brackets kept as text, and once a single bracketed piece is unwrapped, Normalize should clear Brackets and run again on the result. The number literal probably goes through a parse that uses CurrentCulture. Under de-DE that turns "1.5" into something other than 1.5, so the parse should use the invariant culture instead.

The tests should pin down both cases. "((2 + 3) * 4)" must give 20, the same as the single-bracket form. "1.5" must give 1.5 while CurrentCulture is de-DE. The test sets the culture by hand and restores the old one in a finally block, so a failing assertion cannot leak the German culture into other tests.